In the code that writes the calibration table out as tab-separated text, the loop counters are called numberOfBands and numberOfLevels, even though they are positions in the table, not counts. A reader can easily misread which dimension goes where. The counters should be named clearly enough that the indexing is obvious at a glance. The output must stay exactly the same.

The code builds the header row by appending a tab before each entry of calibrationTable.CalibrationFrequencies_kHz. It then writes one row per power level: the value from PowerLevels_Vm, followed by tab-separated Entries[band, level], and a newline. Each loop counter is named like a total (numberOfBands, numberOfLevels) even though it runs from 0 up to NumberOfBands or NumberOfPowerLevels. That makes Entries[numberOfBands, numberOfLevels] read as if it indexes by counts. It also hides the fact that the first subscript is the band and the second is the level.

I'm renaming the counters to bandIndex and levelIndex and changing nothing else. Bounds, append order and the Entries[band, level] subscript order stay the same, so the text output should match byte for byte. Extracting helpers or switching to foreach would be a bigger change than this readability fix needs. No other file takes part. A test could format a small table with unequal band and level counts and check that the output string is unchanged. That would catch any accidental swap of the two subscripts.